The product-list popups opened during sales, such as the one listing products without NCM, decide whether to show the "view" button using a mix of unrelated, inconsistent permissions. One product-registration permission should govern that button everywhere, so access behaves predictably.

Here, when some products lack NCM, the popup list is filtered to exactly those products so the user can fill them in. Whether the view button is hidden depends on Titanium.Permissoes.Ralritor_Cadastro_Produtos_ListaProdutosSN. Other popups use different gates, including Ralritor_Cadastro_ProdutoSN, FICHA_DE_PRODUTO, Ralritor_Cadastro_Produto_Alterar and a popup-specific "VisualizarPopupSN". A user can therefore see the button in one sales screen and not in another. I'll switch this check to Permissoes.Ralritor_Cadastro_ProdutoTL and keep the negation and the filter unchanged.

The call site relies on a bare Permissoes name, so I need to check that it resolves to the Ralritor permissions class in this file and not to Titanium.Permissoes. An alias such as using Permissoes = Ralritor.Permissoes may be needed if it is ambiguous. The sibling popups in the sales and pre-sale screens need the same switch. A test should confirm that a user holding only the product-registration permission sees the view button in the NCM popup, and that a user without it does not.